The tool migrator writes some properties to the wrong target. AnalogInput2's count on AnalogInput_MultiChn_230 lands on the third channel's constant. FIR_232's zero-add enable flag goes to a count constant instead of the zero-add constant. Also, the A_A/A_B side selection never triggers for the intended keys. As a result, migrated projects get wrong constants and the wrong side. These mappings need to be correct.

The static mapping table pairs source property keys with CONST1 targets. Two entries are wrong. "AnalogInput_MultiChn_230.AnalogInput2_Mchn_Count_Prop" maps to "CONST1.in_bw_count_3", which duplicates the AnalogInput3 entry. It should be "CONST1.in_bw_count_2", following the numbering of the neighbouring entries. "FIR_232.ZeroAdd_Enable_Prop" maps to "CONST1.in_bw_count", but an enable flag belongs with the zero-add constant, the same target FIR_231's flag uses: "CONST1.in_bw_add_zero". I'm keeping both FIR stages on that one constant, as the FIR_231 entry does. Whether that shared target is really intended probably deserves a look with whoever owns the CONST1 layout.

Further down, the side-selection branch checks whether the key starts with "GrownB". The comment says it keys off that prefix too, but the prefixes it builds are A_A and A_B, so the intended trigger is probably keys starting with "A_A". Those keys should get output side A_B and source prefix A_A. I'll change the condition and the comment together so they agree. Everything else falls through to A_A with source A_B, as before. I'll keep the existing culture-sensitive comparison rather than rework it here.

Tests should check four things. The AnalogInput2 and AnalogInput3 keys resolve to different constants. FIR_232's flag maps to in_bw_add_zero. An "A_A…" key yields A_B/A_A. Any other key yields A_A/A_B.